The IndexItem control keeps its two labels in fields called l1 and l2. Those names say nothing about what the labels hold, so a reader of the Font, Index and Name properties has to trace back to the constructor to learn which label is which. The fields should have names that say what each label shows. Behaviour and layout must stay exactly as they are.

IndexItem builds a panel in its constructor with two labels. The first, l1, is the 72 by 72 label with vertical centering and a left margin of 4, and it shows the index number. The Index setter writes index.ToString() into it. The second, l2, has a left margin of 84, left alignment and FontCache.BigRegularFont, and it backs both the Font and Name properties. Both are private fields, and nothing about them changes except what they are called. I'll call them indexLabel and nameLabel, which matches the public properties they serve. A comment on each field would leave the opaque names at every use site, so renaming is the better fix.

The rename has to reach the field declarations, both object initializers, the p.Controls.Add call, the Font getter and setter, the Index setter and the Name getter and setter. The Release override and any other part of the class I haven't read still need a check for uses of l1 or l2. Because the fields are private, no other file should be affected. The initializer values, the control order passed to Controls.Add and the property logic all stay the same. No new test is needed beyond checking that it compiles and that Index and Name still show up in the same labels.